The coroutine that runs after a level is completed has a name that says it shows a loading screen. It actually leads to the rate-us prompt. The misleading name confuses anyone reading or maintaining the level-completion flow, so rename it to match what it does, with no change in behaviour.

In P_Levels, once levelsPlayed reaches at least 6 and P_RateUsScreen's hasBeenRated is below 1, the code stops the car through ReferenceManager's carControl. It then starts a coroutine called CR_ShowLoadingScreenAfterCompleted. That coroutine waits one second and calls GuiManager's FadeOutAll, which is part of bringing up the rate-us screen under that exact condition. It is not a loading screen. The name was probably left over from copied code, and it misleads whoever reads this path. I'll rename it to CR_ShowRateUsScreenAfterCompleted.

The rename has to reach every reference. The StartCoroutine call here is updated. I still need to search the project for other callers and for any string-based StartCoroutine or Invoke that uses the old name. A string reference would not break the build; it would just quietly stop working. The body, the one-second delay and the gating condition all stay the same, so any check only needs to confirm that the prompt still appears after the sixth level for an unrated user.